When a class has no codec, such as an anonymous object, the writer picks its public properties and their JSON names with its own copy of the rules the runtime already uses. The two copies can drift apart. The writer should follow exactly the same rules as the runtime.

The runtime class (SpawnJSRuntime, going by the call sites) has private static helpers. JSProperties picks the public instance properties that are readable, have no index parameters, and are not marked JsonIgnore with Condition Always. JSName takes the JsonPropertyName name if one is given and otherwise the camel-cased property name. The writer's fallback for values without a codec repeats that filter and naming inline. Any change to one copy, for example a new attribute rule, would silently leave the other behind. The shapes sent for anonymous objects would then stop matching what the runtime expects.

The simplest fix is to make both helpers internal and call them from the writer. That also lets the writer drop its System.Text.Json usings. I'd rather not move the helpers into a new shared type, because that only churns the call sites. Order matters: the shape's names and the values written afterwards must come from the same array, so I keep the ToArray call. A test should write an anonymous object that has a renamed property and a null property. It should check the field names, check the order, and check that the null property is written as absent.